The update, insert and delete commands in the Northwind business services class are declared with the fully qualified System.Data.SqlClient.SqlCommand type. Elsewhere the same code uses short names such as SqlParameterCollection and CommandType. The long, inconsistent form makes the data-access code harder to read. The three command declarations should use the short type name, with no change in behaviour.

The code builds three SQL commands against m_oCn for updating, inserting and deleting customers by CustomerID. Each one is declared and constructed as System.Data.SqlClient.SqlCommand. The lines right after them already use the unqualified SqlParameterCollection, and CommandType is used bare as well. That probably means a using directive for System.Data.SqlClient, and one for System.Data, is already at the top of the file, so the full namespace on SqlCommand is only noise. I'll confirm those directives exist. If the SqlClient one were missing, SqlParameterCollection would not compile either.

The fix is purely textual. I'll shorten the type name in both the declaration and the constructor call for oUpdate, oInsert and oDelete. The SQL text, CommandType.Text and the parameter setup stay as they are. I'm choosing this over switching to var because the explicit type is the style this code uses for oUpdateParams and the rest. I should check that nothing else in the project defines a SqlCommand type that would make the short name ambiguous. No new tests are needed. The existing update, insert and delete behaviour should be unchanged, and a clean build plus any current data-access tests should confirm that.